The rectangular-array helper generator is hard to read and maintain. It calls into the app and into shared text utilities through opaque, meaningless identifiers, so a reader cannot tell which check means "Java to C#" and which means "Java to C++", or what a given helper call returns. The same identifiers appear across the codebase. I want this code to refer to those members by descriptive names, including its doc comment, while the helper file name, header comment and generated C# and C++ methods stay exactly as they are today.

Right now RectangularArrayHelper decides everything through members whose names say nothing. App._g5 selects the C# branch, which wraps the methods in an "internal static class" and declares return types as the element type followed by "[]" per rank. App.Copyright_LorriVik_g6 selects the C++ branch, which uses "class ... };", pointer return types and an optional template line. App._g78 supplies the file extension for the non-C++ file name. On top of these, _g2277._g2348 repeats a string, _g2277._g2323 splits a dotted name, _g107._g109 is the line-comment marker used in the copyright header, and Copyright_LorriVik_g3001._g3012 is the indentation unit. The logic is fine. The problem is that nobody can check it without tracing each identifier to its definition.

The fix is to point this file at descriptive names for the same members: App.IsJavaToCSharp, App.IsJavaToCpp, App.sTargetFileExt, CodeText.Split, CodeText.Repeat, LineComments.Marker and StringConversions.Indent. These renames are going in together with the related files. StaticInterfaceMembers already uses CodeText, LineComments and App.CancellationRequested, and NamespaceImports already uses App.IsJavaToCSharp, so one vocabulary across the project beats local aliases. I could wrap the old names in private properties inside this file. That would only add another layer of indirection, and it would break as soon as the old symbols go away. Renaming the references directly is simpler and matches what the other files do.

I am leaving CodeText._g2312 with its current name. It is applied to each dotted segment, and to the whole name when there is no dot, to keep the method name a valid identifier. Beyond that I don't know its exact behaviour well enough to name it honestly, and a misleading name would be worse than an opaque one. I still have to update the MethodName doc comment so it refers to CodeText rather than _g2277, because a stale reference in prose is easy to miss.

The main risk is mixing up the two target flags. The C# and C++ branches appear several times: the class opening, the class closing, the return type, the first-dimension allocation, and the inner-dimension allocation. Each one has to keep the same pairing, with _g5 mapping to IsJavaToCSharp and _g6 mapping to IsJavaToCpp. The indent arithmetic deserves the same care. In the closing loop the indent is trimmed by Indent.Length when the dimension is 2 and by twice that otherwise, guarded by ">=" checks, and those bounds must stay exactly as written. The other edge cases are unchanged in kind: rank 1 generates no inner loops, ranks above 2 add the "if (sizeN > -1)" guard, and _exactPointerDepth chooses between rank and 1 + rank pointer levels.

The other files have to compile against the same renamed members. CommonMethods, NamespaceImports and StaticInterfaceMembers are already moving. Any remaining callers of the old names elsewhere in the project probably need the same treatment, and I'll search for leftover references to _g2277, _g107._g109 and Copyright_LorriVik_g3001 before calling this done.

A test should fix the output as a string comparison. For the C# target and the C++ target, generate the helper code for element types at ranks 1, 2 and 3, including a dotted type name and both _exactPointerDepth settings. Then assert that the output, the FileName value ("helper_rectangular_arrays.h" for C++, otherwise "HelperRectangularArrays" plus the target extension) and the header comment lines match the current results exactly, including the "\r\n" line endings and the indentation.